The pin and argument enum members used across the chip visitors are named inconsistently: some are lowercase (weak, strong, cmos, none), some are plain words like Input, and other chip visitors use Chinese member names for the same ideas. The same concept therefore has different spellings from chip to chip, which makes the visitors hard to read and compare. I want one consistent naming for these members across every visitor, with no change to how any QCode program is parsed or to the pin settings it produces.

In this visitor, an Input value marks the pin with IOPinUsedType.Input. An Output value leaves the pin's used type alone. The resistor setting stores IOArgumentType.weak for "weak" and IOArgumentType.strong for anything else, before it checks whether the value really was "strong". The defaults pass fills in cmos for the input type, none for trigger, initial and busy, and _4mA for current. Other visitors spell the same ideas differently, for example 输入, 弱上拉, 强上拉, 普通 and 高. With that mix, nothing lines up when the same logic is compared across chips.

The fix is a straight rename of every reference to the unified member names: the GPIO input type, and upper-case WEAK, STRONG and CMOS. Every "none" argument default becomes EMPTY. I map it there rather than to NORMAL or to IOPinUsedType.None, because these fields mean "no setting" for an argument, which is not a pin-usage state and not a normal input mode. _4mA keeps its name. I also decide against keeping the old spellings as enum aliases: they would compile, but the two namings would live side by side, which is the problem I am trying to remove. The enum definitions themselves and the sibling visitors, including the key-matrix one and its AnyType and MatrixKey* members, need the same treatment. Long chip-specific names such as P0_1_弱上拉_… are left as they are for now.

Control flow must stay the same, so only identifiers change. These values are stored as object in the pin dictionaries, so I still need to look at any code generator or serializer that calls ToString() on them or matches on names. A renamed member would silently change such output. A test should parse programs that declare Input and Output pins with weak, strong and invalid resistor values. It should then assert the stored used type, resistor and default argument values, and that the generated output matches what it was before the rename.